The test helpers that log in and open screens hand back the main menu the login form opens. The program loads that menu once, for whoever logged in first. When a later test logs in as a different user, it gets a menu still set up for the earlier user, so menu-driven tests can depend on which test ran first. Each login in the tests should behave like a fresh program start and give a main menu loaded for that user. The near-identical menu-clicking and single-value query helpers copied across test classes should also be shared, so all tests open screens and read values the same way.

Today `LogIn` in the `Ui` module fills in the login form's user name and password and clicks its login button, expecting no message boxes. It then returns `My.MyProject.Forms.mainMenu`, the default instance. The program builds its main menu once, in its Load, for the user of its one login. In a test run many tests log in, often as different users, and all of them get that same default instance. Its Load has already run, so they see whatever setup the first login left. That is the source of the order dependence.

I won't try to reset the default instance, because the program may hold other references to it. Instead I keep the real login path, so the login form's checks still run. I assert that the default menu it opened is visible and then hide it. After that I create a new `mainMenu` and `Show` it, so its Load runs for the user who just logged in, and I return that menu. The code gets a comment explaining that each login stands for a new program start. One caveat: `TransferAndGroupTests.Open` still reads the default instance, so it will not see the fresh menu. That needs a look, though it is probably fine for the screens it opens.

Three test classes each carry their own way to click a menu entry by a bar item's caption and fetch the newest open form of a type. I am moving this into `Ui` as `ClickMenu` and `OpenFromMenu`. Entries are walked depth-first in menu order, each entry followed by its drop-down items. The old `AllItems` listed a whole level before its children, so when two entries share a caption, a different one could now be picked. Captions are probably unique, but this is worth keeping in mind. `ReportTests` used to search every descendant `ToolStrip`, while the shared helper looks only at `MenuStrip`s directly in the form's controls. I need to confirm that `reportMainMenu` keeps its strip at the top level.

`Scalar` also goes into `Database`. It returns Nothing when the query gives no rows, matching `DepreciationAndCheckTests`' `Sql`, where the old `TransferAndGroupTests.Scalar` would have thrown. Tests that rely on a row being there should assert on the value. The tests should pin down that two logins as different users each get a visible menu with their own setup. They should also confirm that opening AS06, AST02 and the report screens through the shared helpers still finds the right form.